The XML export method on ExportXML is called MakeXML_1. The "_1" suffix hints at a numbered variant, but no sibling exists, so readers looking at the upload and preview paths in the main window view model wonder whether there is a second method they should be using instead. The test helpers and test documentation repeat the same confusing name. The export entry point should carry a plain, self-explanatory name everywhere it is called or described. Exported files and behaviour must stay exactly as they are.

In MainWindowViewModel, ExportXML.MakeXML_1 is used in two places. UploadXML first computes svodSum, then passes the declaration, the totals and a folder prefix that it has made sure ends with Path.DirectorySeparatorChar. The preview path does the same with <profile>/temp plus a separator, takes the returned name without extension, appends ".xml" and hands the file to ViewFile. Comments in both places and in the UploadXML summary mention MakeXML_1 by name. The name itself is the only problem: there is just one such export method, so the "_1" only suggests a variant that does not exist.

I am going to rename the method to MakeXML where it is declared in ExportXML and leave its signature and body as they are. Keeping the old name as a forwarding alias would leave two names for one operation, which is the confusion this task is meant to remove. The rename has to reach every reference. That means both call sites here, the comments describing the folder-prefix and extension contract (written as ExportXML.MakeXML so the owning class is clear), the TestApp.Export helper, and the XML doc summaries on CalculationTests and DeductionTabsTests, which describe the upload sequence as MakeSvodSum followed by the export call. After the rename I will still search the solution for any leftover "MakeXML_1" in code, comments or strings.

No behaviour changes, so the existing tests act as the check. TestApp.Export loads dir + name + ".xml" and reads the Документ element, which already covers the contract: the method returns a name without extension and writes into the given folder prefix. The build has to succeed with no remaining references to the old name, and the export tests should pass without any change to their assertions.